The data-record classes still expose cryptic abbreviated property names such as CID, Zan, SEda, dt and BuyGaku, which make the order-entry forms hard to read. Callers should use descriptive English names instead, so readers don't need to know the legacy column codes.

In this form, the history sub-grid is filtered by the current main row's contract in three places: initial load, main-row cursor change, and re-setting the history after a save. Each builds the filter " t2.CID=" plus MainData.CID. The property is being renamed ContractId on the record class, so all three call sites must follow, or the form stops compiling. The SQL fragment keeps the column name CID because only the C# property changes, not the database schema. The query text and its behaviour should stay identical.

The same rename sweep touches other forms. Zan becomes Balance, SEda becomes SlipNumber, dt becomes Table, and BuyGaku becomes PurchaseAmount. Those forms need the same mechanical update. Searching the project for any remaining references to the old names is worth doing. A simple check is that the history grid still loads the rows for the selected contract after a cursor move and after a save.